When a workspace's projects are put into order, a project whose ordinal equals the list length, or whose ordinal and every later slot are already taken, overwrites the project in the last slot, so that project drops out of the workspace. Every project should keep its own slot. Adding a project to a workspace that has not been saved yet should also be refused at once with a clear configuration error.

The placement code now only falls back to the first empty slot from the start when `index > orderedList.Count()`. An ordinal exactly equal to the length goes to the other branch, whose loop never runs. The `index--` after it then lands on the last slot. The same thing happens when every slot from the ordinal on is full: the loop walks off the end and the step back points at the last occupied slot, which gets overwritten. I'll move the free-slot scan first, stepping forward while `orderedList[index] != null`. Any index that ends at or past the end then takes the fallback with `>=`. This handles both the beyond-length case and the all-taken case in one place, with no off-by-one step back. The fallback scan assumes some slot is still empty. That probably holds if the array is sized to the project count, but it is worth confirming.

`addProject` should throw a `CaltetixConfigurationException` when `workspaceConfiguration` is null, before the id checks run. This mirrors the guard being added to `AddProbe`. Tests should cover three cases. Two projects with the same last ordinal must both survive. An ordinal equal to the count must take a free slot rather than the last one. Adding to an unsaved workspace must throw with the "Configuration does not exist for this workspace" message.